When a cloned item already carries a networked container component, another one gets attached, so the container can end up initialised and controlled twice. Separately, a state definition that fails to deserialize adds a null entry to the item state cache. Both should be avoided, so each clone gets exactly one networked container and the cache holds only valid states.

Today, when a cloned object has a JalvirelCreatorContainer, I call AddComponent<ICNetworkedContainer> unconditionally and then Init and TakeControl on it. If the prefab or the cloning path already supplies an ICNetworkedContainer, I end up with duplicates, and probably two components competing over the same container state. Rather than stripping an existing component or skipping setup entirely, I look it up with GetComponent and add one only when it is missing. Either way I still call Init and TakeControl on the single instance, so an existing component gets set up the same way a new one would.

In the else branch, JsonReader.Deserialize<StateContainer> can return null for an empty or bad definition, and that null currently goes straight into ItemState_Cache. Later consumers of the cache probably don't expect nulls. So I only add non-null results, and the method still returns null as before. Tests should check that cloning a prefab with a pre-attached ICNetworkedContainer leaves exactly one component, and that a definition which deserializes to null leaves the cache unchanged.